The hex-string check and the decimal text box handler each carry their own copy of the "length within bounds, every character valid" loop, and the two copies have already drifted apart in style. This is a behaviour-preserving cleanup: keep one shared check so both validators stay consistent and future character-class validators can reuse it, without changing what any input is accepted or rejected as.

Right now checkHexNumberValue returns false for a null string or a length outside [minLen, maxLen], then walks the characters and bails on the first one IsHex rejects. HandlerDecNumberValue does the same thing in a different shape: it builds an ok flag from the null and length test, then loops over s ?? "" and clears the flag on any non-IsDec character without stopping early. If that passes, it converts with Convert.ToInt64 and checks the value against [min, max] before calling Mark. Both produce the same true/false, but the logic is written twice.

I'll move the length and character walk into one private helper that takes the string, the bounds and a Func<char, bool>, so IsHex and IsDec can be passed as method groups. The helper returns early on the first bad character. That matches the hex path, and for the decimal path it changes only how much work is done, not the result. The ToInt64 conversion still runs only after the character check passes, so it now reads t.Text directly. A null text still fails before conversion. A test should show, for both validators, that null, too-short, too-long, one-bad-character and valid inputs give the same results as before, and that the decimal range check still applies. I should confirm that System is imported for Func.